Duo's equality treats a pair as equal to its swapped counterpart. For Duo<int, int>, (1, 2) compares equal to (2, 1). A Duo is an ordered pair, so equality should hold only when both values match in position.

Equals(object) casts to Duo<TValue1, TValue2>. It then returns true if either of two calls to the private helper overloads succeeds, and overload resolution picks the helper by argument type. According to the existing comment, the call that passes _value1 then _value2 compares this Value1 with the other's Value2, and this Value2 with the other's Value1. That is a crossed comparison. Only the call that passes _value2 then _value1 compares the values in order. Because either result is enough, swapped pairs count as equal.

The smallest fix is to drop the crossed call and return only the in-order one. I keep the helpers rather than inlining field comparisons, since they already do the positional check. The comment needs rewriting to say the comparison is ordered. GetHashCode and any null handling in the helpers still need a look to confirm they agree with ordered equality.

Tests should pin down that (1, 2) does not equal (2, 1) and that (1, 2) equals (1, 2). They should also cover a Duo whose two type parameters differ.